The transactions client exposes only its own method names, such as GetTransactionsAsync, QueryAsync and PerformTransactionAsync. Callers that expect another set of method names for the same operations cannot use it without glue code. The client should also answer to those names: aggregated account transactions, transaction details and performing a transaction. Each call must give the same result as the existing operation.

Today this client has GetTransactionsAsync(accountId, rangeDays, ...), QueryAsync(UdbTransactionRequest, ...) and PerformTransactionAsync(TransactionRequest, ...). They build URLs from BaseAuth and go through the base Get/Post helpers. Other code wants the operations under different names, probably through an interface that is being introduced across several service clients. The transfer, account aggregation and document clients are getting the same kind of members. The simplest fit is thin members that return the existing task directly. I don't copy the HTTP logic, so routes and serialization stay in one place. I don't await in them either, since they add no work of their own.

The new signatures take a CancellationToken with no default value, unlike the existing async methods. The interface those members belong to still needs a look to make sure the names and parameter types match. Note that the name GetTransactions maps to PerformTransactionAsync, which posts a transaction. A test should confirm that each new member hits the same endpoint with the same payload as the method it forwards to, and that it passes the cancellation token through.